Cancelling the save-settings or load-settings dialog does not actually cancel. The file name is pre-filled from the current settings, so after Cancel the save still overwrites that file and the load still reloads it and rebuilds the tab control. Pressing Cancel should leave both the file on disk and the open settings untouched. Only a confirmed choice should save or load.

Right now both handlers call ShowDialog and ignore what it returns. The save path writes whenever saveFileDialog1.FileName is non-empty. The load path reads whenever the file in openFileDialog1.FileName exists and the parameter x is not null. Before showing either dialog, the code pre-fills FileName from _settingsCollection.FileName. A cancelled dialog keeps that value, so the checks still pass and the write or the reload happens anyway. On load, that also swaps out the first child of the content grid for a new tab control, which throws away whatever the user had in view.

I could clear FileName before showing the dialog, but that loses the useful pre-fill. Checking the result is the direct signal of user intent. So I capture the DialogResult and require System.Windows.Forms.DialogResult.OK as an extra condition in front of the existing checks, which I keep. The empty-name check and the File.Exists check still catch odd cases like a confirmed but missing file.

A test should pin down that a cancel with a pre-filled name neither writes nor reads, and that OK behaves as it does today.